When the migrate wizard is opened for a scheduled migrate task, it does not record the virtual machine being migrated. When it is opened for an alarm's migrate action, no VM is given at all. The wizard should keep the selected VM when one is supplied and tolerate its absence, so that pages relying on the VM work and the alarm path does not fail on missing state.

The initializer that sets up a migrate task takes a virtualMachine and a resourcePool. Today it forces mMigrationMode to true and stores the resource pool, but the VM is never recorded, so anything downstream that reads the wizard's VM sees nothing. I'll call SetVirtualMachine when a VM is passed. An alarm's migrate action passes no VM, so I guard against null rather than passing null through. That leaves the VM array null for alarms, which I think is the intended state in that case. I'll note that in a comment.

The compute-resource selection handler calls mPagePool.SetNavigationRoot without checking mPagePool. On some path, probably the task or alarm setup, the pool may not exist, so I only call it when mPagePool is non-null. The assignment of HostSystem and the call to FetchEnvironmentBrowser stay as they are. Tests should cover both initializer paths, with a VM and without one. They should also confirm that selecting a cluster with no page pool does not throw.